Several lookups on the restaurant bill maintenance screen return the wrong results. The undo-cancel and undo-settlement bill help lists filter by the date chosen on the cancel tab, not by the date picked on their own tabs, so users cannot find bills for the date they actually selected. When a guest lookup finds a match, the description is filled from the wrong source instead of the guest record just read. The in-house room help also joins guests on the wrong column and comes back empty or mismatched. All four lookups should reflect the user's own selections and the matching guest data.

The undo-cancel branch builds its Help_OneColum filter from dtpCancelDate, and so does the undo-settlement branch. Each of those tabs has its own picker, dtpundo and dtpundosettlement. Both filters already take the POS from the tab's own combo, cboposundo and cboundosettlementpos, so only the date is borrowed from another tab. That looks like a copy from the cancel handler. A user who picks a date on the undo tab gets bills from whatever date sits on the cancel tab. The fix is to use each tab's own picker and keep the existing status filters, sts='C' for undo-cancel and sts='P' for undo-settlement.

In the guest-name block, the code runs a command, reads one row with sqlDataReader.Read(), and then fills txtDescription from row["GuestName"]. The variable row is probably a DataRow from an outer loop or an earlier query. It is not the record this query just returned. At best that gives the wrong name, and it may throw if that row has no GuestName column. Reading from sqlDataReader is clearly what was meant. The reader and command are disposed right afterwards, so reading the value inside the if block is correct.

The room-number help joins FO_Checkin_Detail to POS_Guest on b.GuestID=c.GuestID. The key on POS_Guest should be ID. I still need to check the POS_Guest schema to confirm that ID is the primary key and that GuestID is not a real column holding other data. The rest of the query stays as it is: the Convert.ToChar(1) placeholder, the Status='I' and Flag='F' filters, and the column widths.

For testing, create cancelled and settled bills on two different dates. Set the cancel-tab date to one date and the undo tab to the other, and check that each help list shows only bills for its own tab's date and POS. For the guest lookup, check that the description matches the queried guest even when the surrounding row belongs to someone else. For the room help, a checked-in guest with Flag='F' should appear with the correct room.